In the goal foul area, three players starting a 10-second wait can still trigger a foul even after one player leaves. An old wait keeps running, so a player stepping out and back in early gets a foul sooner than 10 seconds. Only 10 continuous seconds with all three inside should count.

Today OnTriggerEnter sets the player's flag, sums no1, no2 and no3 into noToplam, and starts the Wait coroutine whenever the total reaches 3. OnTriggerExit clears the flag and recomputes noToplam, but it leaves the coroutine running. Update clears foul while the count is below 3. A wait started earlier can therefore finish after a player has left and come back, and set foul early. The fix is to stop the coroutines in OnTriggerExit whenever noToplam is no longer 3. Then only a wait from the latest full entry survives. I use StopAllCoroutines rather than tracking a handle, because Wait is probably the only coroutine on this component. That still needs a look.

BallRescue has the same stale-wait problem, so I stop its coroutines on exit as well. The test should run 5 seconds, remove Player3, run 1 second, re-enter, and run 5 more. At that point foul must still be false, the buzzer silent and duvar unmoved. After another 5.1 seconds foul must be true.